The Gravity test in JobTests is more convoluted than it needs to be. It issues the same gravity command twice with a wait after each, and checks an intermediate velocity before the final one. The test should set the final gravity once and check only the resulting upward velocity, so it is shorter and easier to read.

Right now Gravity runs "Global NPC Gravity -4" and "wait 1", asserts with Rises that _npcs[1]'s child Rigidbody has a vertical velocity of -Fall, and then repeats the command and wait before asserting Fall * 51. The middle assertion ties the test to a partial state that the test does not really care about. The point is the final outcome: after the gravity change and a one-unit wait, the NPC rises at Fall * 51. I collapse it to a single "Global NPC Gravity -8" followed by "wait 1" and keep only that final expectation. This probably relies on two -4 steps and one -8 step ending in the same state, so I need to check how the command handles repeated calls before trusting the new expectation.

While I'm here, Rises is a single Assert.Equal, so I make it an expression-bodied member. Its three-digit precision and the lookup of the child Rigidbody stay as they are. No production code changes. The one thing the test must still pin down is the Fall * 51 vertical velocity on _npcs[1].